The property-grid converters for our "a,b" pair values are three near-identical copies: the size converter, the scaled-size converter and the point converter. Each one repeats the same string check, the same "a,b" formatting and the same expandable-instance boilerplate. Only the parsing and the type differ. Any fix to how pair text round-trips has to be made three times, and the copies can drift apart. I want the shared behaviour in one place, with each converter keeping only what is specific to it. Behaviour in the property grid must not change. The test helpers that drive the gradient colour editor are duplicated the same way and should be shared too.

Today PropertySizeConvert and PropertyScaleSizeConvert both derive from ExpandableObjectConverter. Each overrides CanConvertFrom to accept string, ConvertFrom to split the text into a pair, ConvertTo to write "width,height", and GetCreateInstanceSupported to return true. PropertyPointConvert in the other file has the same four overrides. They differ in three ways: how the text is parsed (float pair into SizeF, double pair into PropertyPoint, or a double pair merged with the current row value through Scaled), which type ConvertTo recognises, and CreateInstance. The rest is copied.

I will add an abstract base, PropertyPairConvert, next to the other property converters. It owns CanConvertFrom, ConvertFrom, ConvertTo and GetCreateInstanceSupported. It declares two hooks. Parse receives the context and the text. Format returns the text, or null when the value is not the converter's type. ConvertFrom calls Parse for strings and otherwise falls through to base. ConvertTo uses Format's result when the destination is string and the result is non-null, and otherwise falls to base. That matches the old `value is SizeF size` guard. I considered a generic base keyed on the value type. But the scaled converter's Parse needs the context to read CurrentValue and keep FixScale, so Parse has to take the context in every case. A Format over object with a null signal is simpler than generics and matches what each class already checked.

CreateInstance stays in each subclass because the member names and construction differ. The scale converter still routes through Scaled(CurrentValue(context), edited). Its Parse still carries old.FixScale into the new PropertySize before scaling, so FixScale behaviour is untouched. With ConvertFrom and ConvertTo gone from this file, the System.Globalization using goes too. One edge is when ConvertTo gets a foreign type for string: Format returns null and base handles it, exactly as before. Another is a null value: the type pattern fails, Format returns null, and the base runs, also as before.

On the test side, FrmGradientColor helpers (Open, Part, Click, Stops) live inside GradientColorTests, and ColorTemplateTests has its own copies of Open, Click and Stops. Other test classes reach in through `using static GradientColorTests`. I will move them into a static Editor class beside Dialogs and point every consumer at Editor. ColorTemplateTests' parameterless Open built a red-to-blue pair. That becomes Red and Blue stop properties passed to the shared Open(params). Note that the shared Open also sets ZMin 0 and ZMax 100, which the old local version did not, so the template tests are worth a run to confirm that makes no difference.

The tests should pin down round-tripping for each converter. Formatting a SizeF, PropertySize and PropertyPoint should give "a,b". Parsing "a,b" back should give the right type and values. For the scale converter, parsing with FixScale set should still let the untouched side follow the edited one, using the row's current value from the context. ConvertTo with a mismatched value should still defer to the base. GetCreateInstanceSupported should still be true for all three.